In the A3 012 export, a credit (negative) amount with a fractional part comes out with its minus sign twice. The sign appears once in the integer part and again in the fraction. For example, -44,10 produces a malformed amount field. The sign should appear only once, in the integer part, giving "+0000000-44#10", so that exported files with credit lines are written consistently.

The amount formatter in A3Accounting truncates the amount to get the integer part and takes the fraction as importe - entero. For a negative amount that fraction is negative too. For -44,10 it is -0,10, and its string is "-0,10". The "0," strip then leaves "-10", so the field becomes "+0000000-44#-10". The integer part already carries the minus through FormatoIzquierda, so the fraction must be unsigned. Taking Math.Abs of the fraction does this and leaves positive amounts unchanged: 1234,5 still gives "#50". The other overload, which takes a string value, computes the fraction the other way round, as entero - importe. That flips the sign for positive inputs instead. I align it to the same absolute-value form. Its comment says the only input it is shown to get is "0", which gives "+0000000000#00" either way. Both comments need updating to describe the new rule and the credit example.

For the test, I add a third row to the Naturaleza group with an "Abono" of -44,10. The export then writes four lines. The group's "U" flag moves to that last detail line, and the earlier detail line stays "M". The key assertion is that the last line contains "S+0000000-44#10". That checks the single sign in the integer part and the unsigned two-digit fraction.